The terminal-totals sales listing no longer builds. Its print routine overrides a base method under a name that the base class (ParameterListing) does not define, which is probably ImprimirListado. It also reads the printer width through a settings member that no longer exists, probably now Impresora. The report should compile and print again at the configured width, consistent with the other SalesReports3 listings.

This listing's override is named WriteListing. Its sibling listings use other names, such as WriteListingHeader, WriteIvaListing, BuildReportBody and PrintVoidedOrders. Each is marked Overrides, yet they cannot all match the single print hook in ParameterListing. Every one also reads the width from Config.aiju.Ancho_Caracteres. The sibling files are being brought into line on ImprimirListado and on PrintSettings.Impresora, so this file has to follow. Otherwise its override either fails to compile or never gets called by the listing pipeline.

The fix is to rename the method to ImprimirListado with the same parameters, and to read Ancho from Config.Impresora.Ancho_Caracteres. I will keep the rule that raises any width under 56 to 56, because the dash rule depends on it. I will not add a wrapper or keep the old name as a separate method, since callers probably go only through the base hook. Other subclasses of ParameterListing, and any other code that uses aiju, still need a look. A test should print a report with a narrow configured width and check that the output still uses 56 columns.